The player's hurt sound is gated by the timer that also controls shoot-position updates, so taking damage and refreshing the aim position interfere with each other. The hurt sound should be throttled on its own and leave the shoot-position timing alone.

Right now PlaySubBloodEffect checks m_tTimeUpdateShootPos.IsTimeEnd() and calls ReEnableRegulator on it before playing AudioName.player_hit. That timer lives in MyCtrlPlayerData with a 2-second period and is meant for shoot-position updates. So every hit that plays the sound also restarts the shoot-position period. Whatever else uses that timer for aiming probably then sees updates delayed or skipped while the player is under fire, and it can in turn change when the hurt sound is allowed to play. The two concerns are coupled only because they share the timer.

I'll give the hurt sound its own FlexibleTimeRegulator in MyCtrlPlayerData, named m_tTimeHurtSound. It is built in the constructor next to the others with the same 2-second period, so the audible throttling stays as it is. PlaySubBloodEffect will gate and re-enable that timer instead. I could have moved the shoot-position logic to a new timer, but the sound is the part that borrows a timer that isn't its own. Other uses of m_tTimeUpdateShootPos still need a look. A test should check two things. First, repeated hits within 2 s play player_hit once. Second, those hits leave the shoot-position timer's state unchanged.